The explicit-layout union structs in the RM645HC namespace overlay their multi-byte sub-fields wrongly. The second 16-bit half of the 32-bit union, and the upper halves and 16-bit quarters of the 64-bit union, start at offsets counted in elements instead of bytes. Their words therefore overlap one another, and reading or writing them gives the wrong value. Each sub-field should map to its true byte position within the whole value, so that splitting and joining values for device communication works.

Both unions use explicit FieldOffset layout. FieldOffset is measured in bytes, but the sub-fields were numbered as if it were an element index. In the 32-bit union, us_Data1 and s_Data1 sit at offset 1, so they straddle bytes 1–2 instead of holding the upper word at bytes 2–3. The 64-bit union (the one with db_Data and ui64_Data) has the same mistake everywhere. f_Data1, ui_Data1 and i_Data1 sit at offset 1 instead of 4. The four UInt16 and Int16 quarters sit at 0, 1, 2, 3 instead of 0, 2, 4, 6. As a result, any code that writes i_Data and reads us_Data1, or builds a double from two floats, gets shifted garbage. The fix is to multiply each index by the element size: 2 for the 16-bit fields and 4 for the 32-bit fields. The byte fields already at offset 0 probably follow the correct 0, 1, 2, … pattern, but the rest of them still needs a look to be sure.

I am keeping explicit layout and only correcting the offsets. Switching to manual bit shifting would change every caller. Layout stays little-endian on the usual targets, which is what the Data0-as-low-word naming implies.

A test should set ui64_Data to a known pattern like 0x0123456789ABCDEF. It should check that us_Data0..3 read 0xCDEF, 0x89AB, 0x4567, 0x0123 and that ui_Data1 is 0x01234567. It should also check the 32-bit union's us_Data1 the same way.